The standard variables that the Word export plugin offers for time totals use misspelled command names: totaltimespend, clienttimespend, projecttimespend, taskcategorytimespend and tasktimespend. Template authors have to type these misspelled words into their Word documents. The plugin is also being brought in line with the shared library's renamed enums and property types, so this is a good moment to correct the spelling. The five time variables should be available as totaltimespent, clienttimespent, projecttimespent, taskcategorytimespent and tasktimespent. Their display names in the dialog stay as they are today.

The dialog's constructor builds the WordStandardProperties object that the WordExportProjectForm and WordWizardForm use. It fills five BasicPropertyLists: general, client, project, task category and task. Each entry pairs a human-readable label with a lowercase command name. The command name is probably what a template author writes in the Word document and what the insertion code matches on. Five of these names end in "timespend": the general total, and the client, project, task category and task totals. The correct word is "spent", and it is the command name that users actually type.

I want to change only the command-name argument of those five BasicProperty entries, to totaltimespent, clienttimespent, projecttimespent, taskcategorytimespent and tasktimespent. The display labels such as "Total Time Spend" and "Task Time Spend" also read oddly. I am leaving them alone here because they only affect what the dialog lists. Changing them is a separate, purely cosmetic decision. Every other entry in these lists, such as currentdate, startdate, enddate, clientcompanyname, projectname, taskname and taskdescription, keeps its current command name.

The main risk is that these strings are probably matched elsewhere. The standard-variable pass in InsertVariables, or whatever resolves a standard command to a value, likely compares against the same literal names. If that code still looks for "timespend", the new entries in the dialog would offer variables that are never replaced. I still need to search the plugin for every "timespend" literal and update each one in step. The custom-property command names that AddTotalTime writes, now typed as Double in the other plugin file, are a separate set. Its own comment describes them as distinct from the standard variables. They should not be confused with these five, but their command texts are worth checking while I am there.

Existing user templates that already contain the old "timespend" spellings will stop being filled in after this rename. I could keep the old names as aliases. That would double the entries in the dialog and keep the misspelling alive, so I prefer a clean rename. I also want to check whether the saved export project settings store these command names. If they do, old saved projects may need attention. The ordering of the lists does not change, so anything that depends on position in the dialog should be unaffected.

A test should build the standard properties and assert that each of the five lists contains the "timespent" command names and none of the "timespend" ones. It should also confirm that the labels and the other entries are unchanged. Beyond that, an end-to-end check would export a small template containing {totaltimespent}, or whatever delimiter syntax the plugin uses. That check should pin down that each of the five variables is replaced with the computed minute total and that none is left as literal text.